The Pufferspeicher dialog in the project has no way to carry a project's device copies back into the catalog, although the other device pages are getting one. Users need it here as well, with a preview, a check of the name and the write-back, so edited buffer storage data can be reused.

The data source for the Pufferspeicher dialog fills a dictionary of delegates keyed by nameof of the dialog's members. These cover catalog fields, their saving, the comparison parameters against catalog and project, and a Kostensumme. The Kostensumme looks up the Tab_Energieanlagen row by ID_PUFFER because the device id here is not the plant id. The dialog now exposes a RueckwegWege member, and without an entry in this dictionary it probably stays unwired, so the return-to-catalog action would have nothing to call.

I add one entry that uses the shared GeraeteRueckwegWege builder with Geraeteprofil.Pufferspeicher and idProjekt, the same way BHKW, Heizkessel, Waermepumpe and the other devices are wired. Writing a buffer-specific path would duplicate the preview, name check and write logic that already live in the shared controller. Something still needs a look: whether the controller's preview, given the ids the dialog passes, resolves buffer copies correctly, given the ID_PUFFER indirection. A test should open the dialog on a project with a buffer copy and check that the preview lists it and that taking it over writes a catalog entry.